The project has many redundant casts that make the code noisier to read. In this file, the two centre points built from `posA` and `posB` wrap each component in `(float)`. The wanted outcome is the same values with less clutter, and no change in behaviour.

Right now `center` and `center_B` are each built with a `new Vector3` whose x comes from `.x` and whose z comes from `.y` of `posA` or `posB`, and every one of those operands carries an explicit `(float)` cast. `posA` and `posB` probably already have float components, as a `Vector2` does, so the casts do nothing and only bury the x/z mapping. I will drop them and leave the y of 0 and the component order exactly as they are.

The one risk is the type of `posA` and `posB`. If their components are `double`, removing the cast stops the code compiling, because there is no implicit narrowing to float. I still need to check the declarations, and the build will confirm it. If they are int-based, the implicit widening gives the same value.

The same cleanup runs through other scripts: casts around `Instantiate`, the `(Joint)` cast on a `HingeJoint`, and the casts around `Screen.width / 2`.

A check should confirm that the project compiles and that `center` and `center_B` hold the same coordinates as before for a few sample positions.